Upgrade statues never show their koban graphic. The matching koban for the statue's upgrade type is enabled, but the root that holds the koban graphics ends up hidden. Players should see the coin for the statue's upgrade type, and a test should guard this.

In UpgradeStatue's validation routine, the loop over kobanGraphics enables exactly the entry whose index matches upgradeType and disables the rest. Right after that loop, kobanGraphicsRoot is set inactive. So whichever child the loop picks stays invisible, because its parent is off. The loop's work is wasted, and the comment about exactly one entry being shown is not true on screen. The fix is to set the root active instead of inactive. Toggling each child another way would not help while the parent is hidden, and the per-type selection in the loop is already correct.

I'll add a check to the shop job test. It builds an UpgradeStatue and sets its private kobanGraphicsRoot and a single-element kobanGraphics array through reflection. It then sends OnValidate and asserts that both the root and the koban are activeSelf. A fresh statue's upgradeType is probably the default value 0, so index 0 should be the one shown. The test pins down both the root visibility and the selected entry.